ReplaceAll should replace each occurrence of oldValue with newValue and nothing more. Today a run of repeated matches collapses into a single replacement, so "a--b" becomes "a_b" instead of "a__b". That silently mangles output and contradicts the method's documentation.

ReplaceAll currently appends "+" to the pattern before calling Regex.Replace. For plain text, Regex.Escape(oldValue) + "+" quantifies only the last escaped character, so a repeated tail is swallowed along with the match. Replacing "ab" in "abbb" gives one replacement instead of "ab" becoming newValue with "bb" left as is. When containsRegEx is true, the "+" binds to the caller's last atom and can even change what their pattern means. The doc comment promises that every occurrence is replaced, so the quantifier is the bug. I am dropping it and passing the escaped or raw pattern straight through, with the same RegexOptions choice as before. I am not trying to wrap the pattern in a group to keep the collapsing behaviour, because nobody asked for that.

Callers that relied on collapsing probably exist elsewhere and still need a look. Tests should pin down "a--b" becoming "a__b", a multi-character oldValue followed by its own last character, case-insensitive matching, and a containsRegEx pattern that is left unaltered.